Three behaviours in the object and input library are wrong. An object created while the game is paused never hears about the pause, so it gets an unbalanced sequence of calls when Escape and resume arrive. A touch that starts again after a release loses its Pressed record. A rect exactly the size of its canvas is reported as not contained. Each should behave correctly, and the tests should cover each case.

In the touch controller, when a Moved, Stationary, Canceled or Ended phase arrives and the unit is invalid or its last record is Canceled or Released, the code calls Add(Pressed) and then Reset(). Reset wipes the Pressed record it just wrote, so a restarted gesture begins with Moved. Swapping the two calls is the fix, and it needs to happen in all four branches. For containment, Contains tests the left-bottom and right-top corners with Rect.Contains. The max edge is probably exclusive there, so a child whose right or top edge lies on the canvas edge fails. I will keep the left-bottom corner check and compare xMax and yMax with <= instead of moving the corner inward. The pause case probably comes from the object manager: objects that register after UpdateValid(false) likely never get the pause notification. That fix is in the manager code and still needs a careful look.

The tests should pin the exact outcomes. A probe created after the pause should record "pause", "back", "resume" in that order, even though UpdateValid(true) is called twice. After a Released touch, a Moved touch should leave the unit's records as "Pressed,Moved". A box sized to exactly canvas.sizeDelta should still count as contained, alongside the existing 20×20 case.